The Consignado Linx menu tests answer the forms' real message boxes with their own polling timer. It scans open forms for the runtime's internal MessageBoxForm, reads a private text field by reflection and forces OK. This is brittle, keeps a second place where messages get recorded, and some tests also close the program midway by hand. The wanted outcome is that these tests check MsgBox texts through the same program-level message record already used for the app's own messages. They should not depend on runtime internals and should not need manual cleanup between scenarios.

Today the test class keeps a private Caixas list and an mFechaCaixas Timer. RespondeCaixas starts that timer at a 50 ms interval. On each tick it walks Application.OpenForms, picks any visible form whose type name is "MessageBoxForm", reads its "msgbox_text" field through BindingFlags.NonPublic reflection, stores the text and sets DialogResult to OK. The Consignado Linx tests call RespondeCaixas before clicking the menu, then assert on Caixas with Espera, StartsWith or Caixas.Last(). Dispose has to dispose the timer. Meanwhile Programa.Mensagens already records the app's own MsgBox6 messages, so there are two separate channels for "what the user was told".

The fragility comes from the runtime internals. The type name and the private field name can change with the framework, and the tick has to race the modal loop. The better setup is for the harness to intercept the runtime's MsgBox the way it intercepts MsgBox6, and record the text in Programa.Mensagens. That interception lives in other files and still needs a look there, to confirm it covers the Microsoft.VisualBasic MsgBox calls the Linx forms make and that it answers OK without a modal loop. With that in place, every Caixas reference here goes. I add a small shared helper, Mensagem(texto), that waits up to 5 seconds via Espera for any entry in Programa.Mensagens that contains the text. Failure messages drop the Caixas text and keep Msgs().

I use Contains instead of StartsWith or exact equality for a reason. The old assertions mixed Equal, StartsWith and Contains-on-Last. Contains on a known fragment is the tolerant middle ground: "Processo concluído com erros, revise o campo Status", "É necessário informar o código Token para continuar.", "Existe 1 parcela não descontada ou descontada parcialmente." and "Ocorreu um erro ao tentar repassar a confirmação das parcelas". The repasse case still checks that the final message carries "Serviço ConsigaLinx não pode ser acessado", now through Programa.Mensagens.Last(). That assumes no later message arrives before the check, and the export and notification paths probably end on that box. The grid StatusAPI assertion stays as it is.

The calculation test also drops its mid-test Programa.FechaTudo() calls between scenarios. That depends on Programa.Entra resetting state itself, clearing Mensagens and closing the previous MDI. The following Assert.Equal on the exact Mensagens array only holds if Entra clears the list, so I need to verify that Entra does this now, or make it do so. Otherwise "Mensagem nº 462." would follow stale 121 entries.

Edge cases: the SemToken test still waits for the export form to close after the message. It only works if the intercepted MsgBox returns at once, so the form's close path runs. The parcelas test now asserts the "Existe 1 parcela" text through Mensagem after the grid fills. Because Mensagem waits, ordering between those two doesn't matter. The Dispose cleanup no longer needs the timer. BindingFlags may stay imported if other code uses it. I'll check whether the imports become unused.

The tests should pin down that each Linx scenario produces the expected text in Programa.Mensagens within the timeout, and that the forms keep behaving as before: rows in the grid, lote label, printed report and selection formula. They should also confirm the back-to-back Entra scenarios produce exactly the two-element message arrays with no leftovers from the previous scenario.